Checkerboard visibility toggles in the preset editor sometimes fail to persist. If no ShowCheckerboard value has been stored yet, changing an entry (turning the checkerboard on or off for an edit mode) is lost after restart. Every toggle should be saved, whether or not a stored value already exists. This should work the same in both preference classes that expose the dictionary.

Right now the ShowCheckerboard getter calls GetValue with GetDefaultShowCheckerboard() as the fallback. When the key is absent, each read builds a new default dictionary. The constructor reads the property twice, once for the null check and again to attach a CollectionChanged handler to the instance that second read returns. Every later caller gets a different instance. Their in-place edits raise events on an unwatched dictionary, so SetValue never runs and nothing is saved. The property has no setter, so in-place edits are the only way callers can change it.

I want to read the value once in the constructor, after the enum and dictionary types are registered, and keep it in a readonly field. The getter returns that field, and the handler writes that same field back. I'm dropping the null check because the default fallback probably means the value is never null, though GetValue's behaviour when the key is absent still needs a look. Both preference classes have the same pattern and need the same fix.

A test should start with no stored key, read the property twice and check both reads give the same instance. Then it should change an entry through a later read and confirm the new value is stored.